The `WidgetResourceResponse` wrapper in `Microsoft.Windows.Widgets.Providers` names its interface and factory object-reference accessors with a different pattern from the one the sibling `WidgetUpdateRequestOptions` class now uses, where these names carry a `global__` marker. This mismatch makes the classes harder to keep in step and lets a reference written for one pattern fail against the other. I want `WidgetResourceResponse` to follow the same naming as its siblings. Its public behaviour must not change: the constructor, `Content`, `Headers`, `ReasonPhrase` and `StatusCode`.

Today `WidgetResourceResponse` exposes two private object-reference accessors. `_objRef_Microsoft_Windows_Widgets_Providers_IWidgetResourceResponse` simply returns `_inner`. A static property, `_objRef_Microsoft_Windows_Widgets_Providers_IWidgetResourceResponseFactory`, supplies the activation factory reference. The constructor passes the factory reference, together with `content`, `reasonPhrase` and `statusCode`, to `IWidgetResourceResponseFactoryMethods.CreateInstance`. It then wraps the resulting pointer into `_inner` through `ComWrappersSupport.GetObjectReferenceForInterface`. The four public getters each hand the instance reference to the matching `IWidgetResourceResponseMethods` accessor.

The need comes from the naming convention. In `WidgetUpdateRequestOptions`, the cached backing field is already called `___objRef_global__Microsoft_Windows_Widgets_Providers_IWidgetUpdateRequestOptions2`. That name is the fully qualified interface name with the `global::` qualifier folded into `global__`. Yet the properties wrapping that field still use the older form without the marker. So one class carries two schemes side by side, and its factory method was named after the property rather than after the field. That sibling is being brought onto the `global__` form throughout. This class has to match it, or the names for the same concept diverge between classes in one namespace.

I could go the other way and strip `global__` from the sibling's backing fields. Those fields already use the marker, though, and it is the form that keeps a namespace-qualified interface from colliding with a differently scoped one of the same short name. So I align everything on `_objRef_global__…`. Here that means renaming the instance accessor to `_objRef_global__Microsoft_Windows_Widgets_Providers_IWidgetResourceResponse` and the static factory property to `_objRef_global__Microsoft_Windows_Widgets_Providers_IWidgetResourceResponseFactory`.

Every use site must follow the rename: the constructor's call to `CreateInstance` and the four getters. The names are private, so no caller outside the class should be affected. I still want a quick search for any partial declaration or helper that refers to the old names. I also need to check the body of the static factory getter. If it caches into a field, that field's name should already follow, or be moved onto, the same scheme, so the property and its field stay in step the way they now do in the sibling class. Other classes in this namespace probably carry the old form too and deserve the same pass.

There is little behavioural edge to this, since nothing but identifiers moves. The instance accessor still returns `_inner`, and `ThisPtr`, `_queryInterfaceCache` and `_additionalTypeData` stay untouched. `IsOverridableInterface` still returns false. The one risk is a missed reference, and the compiler would reject that at once, not fail at runtime.

A test should confirm that constructing `WidgetResourceResponse` with a stream reference, a reason phrase and a status code still succeeds. It should also confirm that `Content`, `ReasonPhrase` and `StatusCode` read back the values passed in, and that `Headers` returns a usable dictionary. Beyond that, a clean build of the projection assembly is the real guard. It pins down that every accessor and its use sites agree on the `global__` names.